Item icons across the UI are built by sending the bare number 100017 through MsgDispatch.SendMsg. The number says nothing about what it does, and any typo or renumbering fails without warning. Every call site, starting with the hero detail panel, should refer to the shared named message type for building a public item, so the code reads clearly and stays consistent.

In XiaKeDetailPanelView, four places fall back to MsgDispatch.SendMsg(100017, param, true) when no item child exists yet. One is the initial card setup next to kaPaiName_lbl. The others sit in the upgrade and star-up sections near xiaKeCurJinDu_lbl. Whoever handles that message builds an item view under param.mParent. The literal says nothing of that, so other panels have been adding comments just to explain it. The LocalMsgType class already has BUILDPUBLICITEM for this message, and PUBCONFIRMWINDOWS apparently names 100095 the same way. So I swap the literal for the named constant rather than adding another local constant or a per-file helper that would drift.

Behaviour should stay the same as long as LocalMsgType.BUILDPUBLICITEM resolves to 100017. I still need to check that, and check that its type is accepted by the SendMsg overload. The parameters and the true flag stay as they are. The same swap has to go through the wing, shen-bing, zhan-jiang and storyline panels, including the two-argument calls. A test should confirm that an item built this way still appears under the given parent, and a search should show no bare 100017 left.